The closest-not-corrupted enemy targeter decides corruption by fetching an element-effect component from each enemy. It fails on enemies without that component and ignores the enemy's own report. Its spells also land at the enemy's transform origin instead of the point where corruption applies. It should skip corrupted enemies using the enemy's own check, and aim the spell's hit and spawn location at the corruption point.

Right now both `GetCurrentTargetPosition` and `GetSpellTarget` pass `GetNearestEnemy` a filter that calls `GetComponent<ElementEffectHandler>().IsCorrupted()`. Any enemy without that handler dereferences null inside the predicate. `GetSpellTarget` then fills `hitLocation` and `playerSpawnLocation` from `closestEnemy.transform.position`. The native enemy exposes its own `IsCorrupted` and a `CorruptionPosition` getter, so I bind both on the `Enemy` wrapper and use them. I am not adding a null check around the component lookup, because that would keep a second source of truth about corruption. Both predicates switch to `!enemy.IsCorrupted()`.

Only the spell target moves to `CorruptionPosition`. `GetCurrentTargetPosition` probably keeps returning the transform position, so movement-style consumers keep their behaviour. The null branches, which fall back to a random position or below the caster, stay as they are. `hitCharacter` stays null.

The test should stop adding handler components and stub `Enemy.IsCorrupted` and `get_CorruptionPosition` directly. The stubbed `CorruptionPosition` should be offset from the transform, for example one unit up. That way the test can tell the two positions apart: the spell target should equal the clean enemy's `CorruptionPosition`, while the current target position still equals its transform position. The nearer corrupted enemy must be skipped.